When the transfer manager starts several transfers, a quick one can finish and leave the active-worker list empty while other workers have not been registered yet. The manager can then look idle or finished too early. All workers should be tracked before any transfer begins.

Right now Start loops over transferWorkers, and in each pass it adds the worker to activeWorkers under the lock and then calls worker.Start() straight away. That keeps one worker from removing itself before it is added. The gap is between workers. The first thread can finish and take itself out of activeWorkers before the second worker is added. For that moment the list is empty, and any logic that reads an empty list as "all done" would fire while transfers are still waiting to begin. I would rather not hold the lock across every Start call, because that couples registration to thread startup. Splitting the loop does the job: the first pass registers every worker, and the second pass starts them all.

I also have to update the summary comment, since the guarantee it describes is now wider. What happens when a worker finishes and removes itself probably lives elsewhere, and I should check that handler still behaves as expected. A test should use workers that finish at once and assert that activeWorkers never goes empty until the last worker has been started.